When a script runs under the debugger, the lines it prints reach the results callback from a thread-pool thread, not the window's thread. A plain run hands every runner line back on the window's thread. The debug path needs to behave the same way, so that the UI can take messages without marshalling them itself. The debugger test should also cover a script that throws after hitting a breakpoint. It should check that the exception message arrives after the printed output, that the run reports it did not complete, and that every message lands on the calling context's thread.

Right now the debug session reads the runner's standard output inside a Task.Run loop. Task.Run queues the loop on the thread pool and drops the caller's SynchronizationContext. So onLine, and with it the message callback passed into ScriptRunner.RunAsync, fires on whatever pool thread resumes ReadLineAsync. The existing DebuggerTests test never notices, because it calls RunAsync from a test thread with no context and collects messages into a plain list. The bug shows up only when a UI thread starts the run.

The fix is to turn the reader into a local async function that is started directly instead of through Task.Run. It then begins on the caller's context, and each await of ReadLineAsync resumes there. That means every line is handed on where the caller's own awaits resume. I could have captured SynchronizationContext.Current and posted each line to it explicitly. Starting the loop on the caller's context does the same job with less code, and it keeps the debug path consistent with the rest of the awaits in the method. One caution: the output loop now shares the context with the session's own continuations. It should not block there, though I still need to check that nothing upstream waits synchronously on the context thread.

The test needs a real single-thread context. I will write a small SynchronizationContext that runs posted callbacks on its own background thread, and start RunAsync from inside a Post so the session captures that context. The script will print two lines and then throw. The test then pins down three things: the breakpoint stops on line 2, the run result is not Completed, and the messages arrive as "before", "after", "boom" in that order. It also asserts that each message was recorded on the context's thread, which is the check that proves the marshalling.